Taking the gem continue after losing a moves level does not fully resume the round. The loss screen's state is left set, so play can stay blocked. The continue should also be callable without a transition argument, for example from a console command, and the round should resume cleanly.

Today BuyBuffedRetry and HelmetBuffedRetry each require a PanelNotifier argument. A call with no argument, such as "call Store.BuyBuffedRetry", cannot supply one. I'm making the parameter default to null so both entry points can be invoked bare. I need to check that nothing in their bodies dereferences successfulTransition without a null check; the code that handles it is still to look at. The shared resume path clears EndOfRound, SelectionLocked and the board darkening, but it never clears Game.EorScreenOn. That flag is set when the loss screen appears, so after a continue the game probably still thinks the end-of-round screen is up.

Resetting EorScreenOn alongside EndOfRound is the smallest fix. It mirrors how round start already resets EndOfRound and EorScreenOn together. A test should cover several things. First, with too few gems a continue leaves "Lose" showing. With enough gems, the cost is deducted and the panel leaves "Lose". EndOfRound, EorScreenOn and SelectionLocked should all be false, and a swap should then use up one of the restored turns.